TrainSelect contains dead code. In its setup there is an empty loop over the trains array. In the scroll handler a local copy of Time.timeScale is stored and never read. Please remove both so the script is easier to read and stops raising unused-variable noise. Train selection should behave exactly as it does now.

In setup, right after Time.timeScale is set to 1, there is a for loop over trains.Length with an empty body. It does nothing, and it sits just before the comment explaining that cost and the other array must be sized before loadShip and LoadData. That placement makes a reader wonder whether the loop matters for ordering. It doesn't, so removing it keeps the ordering note clear. In the movement branch where col < 2, a float d is set from Time.timeScale and never used. The position update uses Time.deltaTime directly, so dropping d changes nothing.

I'm only deleting code here, not refactoring the surrounding logic. The toys position math, the 41.77 z threshold and the i counter all stay as they are. This is part of a wider cleanup of redundant expressions in other scripts. Nothing else in this file needs to change. A quick check that train selection, scrolling and cost loading still behave the same is enough.